In the mission override parsing, the array from splitting each override key on underscores is named `missionType`. That is misleading: it holds the tier, race-type and race parts of the key, not a mission type. It should get a name that says what it holds, so the parsing reads correctly and is less likely to be misread when someone changes it later.

The loop over the mission override pairs splits each key on '_' into `missionType`. It requires exactly three parts. It takes the tier number from part zero by stripping "tier", the race type string from part one, and the race number from part two by stripping "race". The name suggests a single mission type value, but the array is really the parts of a composite key. That makes the length check and the index lookups harder to follow. I'll rename it to `keyParts`, which matches `key` and describes the array directly. Splitting it into named locals up front would be a bigger change than needed, and the existing tierStr, raceTypeStr and raceStr locals already name each piece.

This is a rename only. The split character, the length check of 3, the Replace calls and the TryParse and IsStringRaceType checks all stay the same. Because the variable is local to the loop, nothing outside needs updating, but I still need to catch every use inside the block. I'm doing the same kind of clarity renames in the camera, map and debug sim classes. A test should confirm that a well-formed key still parses to the same tier, race type and race, and that keys without exactly three parts are still skipped.